Apps that use more than one social network have no single object to work through. To log in, read the access token, list friends, fetch the profile, log out or show the invite view, callers must hold each network's service themselves and cast it to the right kind. Networks that lack a feature, such as friends or a profile on Instagram, have to be special-cased by every caller. I want one social extension object that takes the configured services and handles these calls by network. It should return an empty friend list or a null profile when a network does not support them.

Today the login, friends and profile behaviour is only reachable on each service directly. The current test, LoginLogoutFriendsAndProfile, shows this. It drives a FacebookService on its own. It checks that friends are empty before login, lists friends after login, and reads the access token by casting the last result to ITTLoginResult. It then fetches the profile and logs out. Nothing picks a service from a SocialService value. A caller that only knows which network the user chose has to do that mapping and casting itself, and also decide what "no friends support" means.

I'll add a TTSocialExtension that implements ITTSocialExtension. It takes a params array of ISocialService, one per network, in SocialService order, and looks one up by casting the enum to an index. An index past the end of the array gives null. I prefer capability checks over per-network branches. GetFriends uses the service when it is an ISocialFriendsService and otherwise calls back with an empty array. GetSocialProfile does the same with IFacebookService and otherwise calls back with null. Login, logout and IsLoggedIn cast to ISocialLoginService. LoginUsing stores AccessToken on success and clears it to null on failure. Logout turns the result into a plain bool. ShowInviteFriendsView always goes to the Facebook slot.

The tests need reshaping around this. The service-level test becomes LoginRules. It keeps the rules that posting and logging in fail before Init and that friends are empty before login, then logs in and out through the LoggedIn helper. That helper no longer records the login result, because the token check moves to the new extension test. ExtensionRoutesByNetwork builds the extension over Facebook and Instagram. It should pin down these behaviours:
- Logging in through the extension sets AccessToken and makes IsLoggedIn true.
- Facebook friends are "Bob" and Instagram friends are empty.
- The Facebook profile is "Ann" and the Instagram profile is null.
- Logout reports true.

In the posting test, I'll move the check that the feed holds exactly "hi" after the cancelled ShowPostView. That one assertion then covers both the earlier post and the fact that cancelling adds nothing.

I'll drop the UnityEngine using and qualify the single Texture2D use. A small sample script also shows the extension in use.